Relation operations need to be saved to and read back from the graph's XML, and the relation kind has to take part in that. Today `RelationFunctor` is closed to extension from other source files, so the serialization support cannot live next to the rest of the persistence code. It needs to open up without changing its equality, ordering or printed form.

`RelationFunctor` is an abstract sum type with a `TagValue` tag and hand-written equality, comparison and `%A`-based text. `__DebugDisplay` uses `%+0.8A` so the debugger view stays shallow, and `ToString` uses `%+A`. The new persistence code uses the type heavily: `RelationPair` carries one as its kind, `RelationOperation` and `OperationPresentable` hold one, and the XML setup reads them back with static readers. I want the relation-specific parsing and writing members in a separate file beside that code, not mixed into the core union logic. Making the class `partial` allows this without moving its members, and it matches the partial pattern the new model types already follow. Inheritance would not work, because the cases and the tag are fixed by the sum type itself.

Both formatting calls currently go through `PrintfModule.PrintFormatToString`. I am switching them to `ExtraTopLevelOperators.PrintFormatToString`, the top-level `sprintf` entry point. The format strings and type arguments stay exactly as they are, so the output should not change. I still need to check whether any other hand-written F# type in the project uses the old entry point and should change the same way. Tests should check that `ToString` output for each case is unchanged, and that equality and `CompareTo` behave the same, including the documented rule that a null other sorts first, once the partial members are added.